The sky globe code works but is hard to read. It has redundant `base.` qualifiers, named `value:` arguments on simple calls, a nested negated ternary for the yaw wrap, a meaningless `num` local, and a verbose anonymous delegate. I want it rewritten in plain, idiomatic C#, in step with the same cleanup across the sky, parallax and time-tracking scripts. Globe switching and parallax movement must behave exactly as they do now.

`SkyGlobe` does two things today. When a globe is applied, it kills the follower of the previously active globe and deactivates that globe, builds `parallaxParts` once from its direct children, and sets up a `Follower` on its own game object that targets the sky camera and ignores X and Z rotation. `OnFollow` then negates the local yaw, folds it into -180..180, scales it by 0.01 and passes the result to every part's `MoveToX`. The logic is fine. The problem is how it is written. The wrap is `((!(num > 180f)) ? ((!(num < -180f)) ? num : (num + 360f)) : (num - 360f))`, which takes real effort to read.

I'll name the local `offset` and write the wrap as a straight chain. If it is over 180, subtract 360. If it is under -180, add 360. Otherwise keep it. That is the same three branches, evaluated in the same order. I'll drop `base.`, the `value:` labels and the explicit lambda parameter type, and turn the delegate into an expression lambda. All of these read the same members and call the same methods, so behavior should not change. The existing comments stay, and the sibling scripts get the same kind of renames and qualifier removal. A test should pin the mapping: a yaw of 30 must still yield -0.3 passed to `MoveToX`, and values on both sides of the wrap boundaries must give the same results before and after. It should also check that applying a second globe still deactivates the first.